Local variables in the metadata container code have names that say nothing, such as _object, _value, piArray, pf1 and pType. They make the removal and resource-loading logic hard to follow and review. The names should state what each variable holds, and behaviour must stay exactly as it is.

The removal path looks up the MetadataPair for fullName in RootObjectPairs. It takes the pair's MetadataObject, and if ObjectsByType has a non-null, non-empty list for that object's ObjectType, it removes the object from that list. Then it drops the entry from RootObjectPairs and returns the pair. The logic is fine, but _object names the list of objects of that type and _value names the root object itself, which reads backwards. I'm renaming them to typeObjects and rootObject. The sibling loader loop gets the same treatment: resourceNames, fullName and objectType replace piArray, pf1 and pType.

I'm not touching control flow. The TryGetValue call with its null and Count checks stays, and so does the order of the index update before RootObjectPairs.Remove, and the returned pair. The existing comments about keeping both indexes consistent do not mention any variable names. Because this is a pure rename, the existing removal and loading tests should pass unchanged. Any test worth keeping would pin down that a removed object disappears from both RootObjectPairs and its ObjectsByType list.